The test scene's timeline has no zoom bar and no time marks, so nothing covers zoomed playback. With advanced playback on and the timeline zoomed, clicking the scrubber should seek inside the shown part of the take and the marks should label that part. With advanced playback off, clicking should seek across the whole take again.

The timeline setup in the test scene builds the recorder panel, the scrubber, regions and the advanced playback panel, but it wires up no ZoomRegion and no TimeSlices. So a zoomed timeline cannot be driven from a test. I add a Zoom helper under AdvancedPlayback that sets up the region container, the playhead slider, the draggable region and its Left and Right handlers. I also add the TimeSlices row with a TimeSlice template that has its Text, and attach RecorderShowHide tied to the shared timelineLockedOpen flag. I give the zoom and slice rows the same 1000-wide, left-pivoted layout as the timeline, so scroll and click positions line up.

The test pauses, turns Advanced on and scrolls the zoom twice with ScrollZoom -1 0. It then clicks Tick5 and expects 0.36 rather than the 0.45 that an unzoomed click gives. It checks that the marks show an active "0.7" and an inactive "0.8". Then it turns Advanced off, clicks Tick5 again and expects 0.45, which checks that zoom no longer applies once advanced playback is off.